For this device type, the temperature measuring-range check (AnalogFlashTeplota's MinMericiRozsah and MaxMericiRozsah) is run against analog input 0, which is the pressure input. Temperature limits therefore get validated against the wrong channel. They should be checked against the device's temperature input, analog input 1.

In this case branch, TestRozsahu runs twice. The first call checks the pressure limits from AnalogEepromTlak against the ANALOGDATA that FindObjectVstup(TYP.ANALOG, 0) returns. The second call, for AnalogFlashTeplota, asks for the same input 0. Its comment even says the temperature limits are tested against the input the pressure limits use. That is the bug: these devices have their temperature on analog input 1, so the temperature range is compared with the pressure input's data.

The fix is to pass index 1 in the temperature call and reword the comment to say why. The pressure call stays on input 0, and the flag argument stays false. Edge case: if a device has no analog input 1, the "as ANALOGDATA" cast gives null. I still need to check that TestRozsahu handles a null input the same way it already does for a missing input 0. A test should give a device distinct objects on inputs 0 and 1 and assert that the temperature limits are checked against input 1.